The gas processing tests build their train as a standalone GasProcessing component. A production facility, however, is meant to own its gas processing train as one of its sub-components, and the OPEX sheets read it from there. The tests should work on the train a new production facility actually owns, and other test classes should be able to build one the same way.

Today CreateTrain asks DomainManager for a standalone GasProcessing component named "GP1" in a fresh QFieldDevProject. It then sets FeedGasFlow, FeedPressure and FeedTemperature on it. Once ProductionFacility adds a GasProcessing sub-component of subtype GProc, that standalone train no longer matches what a real facility carries. The facility's sulphur remover is also meant to size its sulphur plant from its own train.

So I'll have the helper create a ProductionFacility through DomainManager and take its train with GetSubComponent(ProductionFacilitySubComponent.GProc). An optional plant argument defaulting to null lets a caller pass a facility it has already built, so the train it tunes is that facility's own. Other test classes, such as the OPEX tests, can then reuse the helper, which means it becomes internal. The existing assertions should still hold on the owned train. A save-and-open test elsewhere should pin down that an edited FeedH2S on the facility's train survives a round trip.